When a caller asks for a forced recheck of condition result-set sorting without naming a characteristic, nothing happens: the check is silently skipped. The comment says so, but callers that force the check expect the conditions on a non-free axis to be re-evaluated regardless. A forced recheck should run on non-free axes even when no characteristic is given, so condition sorting stays consistent.

Right now checkConditionResultSetSorting only enters its body when the axis is not FREE, qvCharacteristic is non-null, and providerQvCharacteristics contains its provider characteristic. Inside, force or "position equals size() - 1" gates the real work. So force only helps when a valid, contained characteristic is passed. A null characteristic with force set falls at the outer null test. That defeats the point of force for callers that have no specific characteristic. The same happens when force is set with a characteristic that isn't in providerQvCharacteristics.

I'll make the outer condition "not FREE and (force or (non-null and contained))". Computing position then needs a null guard. With a null characteristic I'll use -1, which never matches the last index, so the inner check relies on force alone. I'm not dropping the null check everywhere, because without force a null characteristic still has to be rejected. The FREE-axis exclusion stays unconditional. The stale comment needs updating to match. Tests should cover three cases on a non-free axis: a null characteristic with force reaches the conditions, a null characteristic without force does nothing, and the last-position behaviour without force is unchanged.